The local variable that holds the customer's VAT country in the SDI validation block of the invoice code is called `natuzItCliente`. That name is unclear and does not read as "customer country". Please rename it to something self-explanatory in Italian, consistent with the surrounding code, so the bypass logic for foreign customers is easier to follow. Behaviour must not change.

The block reads `IdPaese` from the customer's VAT data in `CessionarioCommittente.DatiAnagrafici` through a null-conditional chain. It defaults the value to "IT" when it is missing. It validates the invoice unless the country is not "IT" and the `FE_BypassValidazioneClientiEsteri` setting is "1". When it bypasses, it logs the country and sets `result` to valid with an empty error list. The variable carrying that country is named `natuzItCliente`, which is unclear and hides its meaning. `nazioneCliente` states it directly and matches the Italian naming already used nearby, such as `bypassValidazioneClientiEsteri` and the "nazione:" log text.

This is a pure rename. I need to change the declaration, the null-coalescing default, the condition and the string concatenation in the bypass log message. The logic, comparisons and messages otherwise stay identical. The variable is local to this block, so nothing else in the project should reference it, though a quick search is cheap. No new tests are needed beyond existing coverage. If I add one, it should confirm that a missing `IdPaese` is still validated and that a foreign country with the bypass set to "1" is reported valid with no errors.